When linked Revit models are re-created in a host document, they land at the correct origin but lose their rotation, so rotated links end up misaligned. Linked models should keep both position and orientation. Also, closed "before" documents are still held by reference and may get reused after closing.

Right now, after RevitLinkType.Create, I create a RevitLinkInstance and only move its Location by linkedFile.Transform.Origin. The transform's basis vectors are ignored, so any link that was rotated in plan comes back axis-aligned. The fix is to derive the plan rotation from BasisX with Math.Atan2 on its Y and X components. Then I rotate the instance about a vertical axis through the origin, built from XYZ.Zero and XYZ.BasisZ, and only then move it. Order matters here. Rotating after the move would swing the instance about the project origin and shift it away from the target point. This handles only rotation about Z. Mirrored or tilted transforms are not handled, which is probably fine for Revit links.

Separately, in two places before_document is closed with Close(false) but the variable keeps pointing at the closed document. Later null checks, like the one guarding the first close, would then see a stale object. I set it to null right after each close. A test should check that a rotated link comes back with the same origin and BasisX as the source transform.